The InRoads area importer does not build against the current domain model. It registers itself, and files its notifications, under an area element type that the domain model no longer uses for catchments. It also passes a node's point to the catchment geometry initializer without the point type that method expects. As a result the InRoads import assembly cannot compile. Even where it did, catchment notifications would land under the wrong element category. Area import, including its information messages, needs to work again with the catchment element manager.

In the area importer, the constructor passes DomainElementType.Area to the base importer. Every AddNotification call in SetData casts that same Area value to int to tag the message. These cover the unknown-geometry case, the invalid attached node case and the no attached node case. The element type enumeration now names its members after element managers. The sibling importers are moving to CatchBasinElementManager, ConduitElementManager and GutterLinkElementManager, so the catchment equivalent is probably CatchmentElementManager. I'll switch the constructor and all three notifications to it. That keeps the notification category matched to the manager the importer registers with, so messages group with the catchment elements. The message keys, levels and arguments stay exactly as they are.

The other issue is the fallback path. When an area has no geometry but its attached element is an InRoadsNode, SetData builds the catchment geometry from the node's location by calling InitializeGeometryBasedOnOutflowNode with inRoadsNode.Point. Point evidently isn't typed as GeometryPoint, since the gutter importer now casts the same property when building its point array. So I'll cast explicitly to GeometryPoint here as well, rather than change the Point property or add an overload. Either of those would ripple into other importers. The cast could still fail at run time if Point ever held something else. That whole block already sits inside a try/catch, though, so a failure would fall into the existing exception handler rather than abort the import.

The other importers need the same kind of alignment in this pass: the restored constructors, the renamed conduit shape and structure type enums, and NotificationLevel.Information in place of Info. A test should import an area that has no geometry but is attached to a node. It should check that the geometry is initialized around that node's point and that the informational notification is recorded under the catchment element manager type. It should also check that an area with a bad or empty attached label produces the right notification under that type.